The generated report .docx contains a table that lacks the grid definition the Open XML schema requires. Word may still open it, but strict consumers and validators reject it. The produced document should pass Open XML schema validation without errors.

The code builds `tabela` as a `Table` whose only child up front is a `TableProperties` with single borders on every edge. After that it appends one `TableRow` per `Pozycja`, each holding two cells: the name and the amount formatted with "N2" in `kultura`. In the WordprocessingML schema a table has to contain `tblGrid` after `tblPr` and before any rows. With the grid missing, the document is schema-invalid even though Word is lenient about opening it. The fix is to pass a `TableGrid` as the second constructor argument, holding one `GridColumn` for each cell in a row. That keeps the order the schema expects. Appending the grid later would place it after the rows, which is wrong.

Every row has exactly two cells, so two `GridColumn` elements match. I leave the widths unset and let Word lay the columns out. If anyone adds a third cell to the rows, the grid has to grow with it. A test should open the generated report and assert that `OpenXmlValidator` returns no errors. That check catches this table and anything else that would make the document invalid.